The prober job test seeds a sequence whose rows do not look like what the current defaults (013) produce. The sequence has no type, side or top Z heights. Its components are not marked as connected to the prober, and its pins are not flagged for scanning. Because of this, the list scan in the test runs against data a real job would never have, and nothing checks that the scan actually stores anything. The test data should match real defaults, and the test should confirm that the scanned pin's signature for its single range can be read back.

Right now the setup creates a sequence plus its points, then fills in each pin's Z1 and Z2 coordinates and adds one enabled range per pin (RangeNumber 1). Sequences.Type, Side, TopZUp and TopZDown are never set. Components.ConnectionType is left alone, and so is Pins.ScanPin. The list scan then calls ScanList and GetFailedComponents, asserts both return True, and homes the prober. If the job code filters on ScanPin or on the prober connection type, or uses the side and taught heights when probing, the scan may skip every pin and the test still passes, because only return values are checked.

I'll make the seeded rows look like 013's defaults. The sequence becomes a Components sequence probed from the Top with TopZUp 50 and TopZDown 100. All components in the sequence get ConnectionType 'Prober', and ScanPin = 1 goes into the existing per-pin UPDATE that already sets the coordinates. I'd rather keep the fixture realistic and let the production filters apply than relax those filters so the test can pass. The job logic should see the same shape of data it sees in the field. I'm probably guessing at exactly which columns the scan reads, so I'll double-check the prober job code once the setup is changed.

For the assertion, after GetFailedComponents I'll call GetPinSignatures with the baSignatures and iRanges already declared in the test. It should return True and report exactly 1 range, because each pin was given one range. That shows the list scan stored the selected pin's signature. It doesn't just prove the calls succeeded. The final ProberInitHome check stays as it is.